The job command handlers name their bearer token variable `jobtoken`, and some use other mismatched names, such as `jobattributlist`, or constructor parameters called `documentClient` and `bearerTokenProvider` for a job client and a token provider. This makes the handlers harder to read and compare. The names should be uniform and plain across the handlers, with no change in behaviour.

In `UpdateJobAttributesCommandHandler.Handle`, the value from `_tokenProvider.GetBearerTokenAsync` is held in `jobtoken`. It is checked with `string.IsNullOrWhiteSpace`, the handler throws an `InvalidOperationException` when that check returns true, and it is then passed to `_jobClient.ChangeJobAttributesAsync`. The name suggests a token tied to the job, but it is simply the bearer token. The sibling handlers repeat the same name: create, delete, distribute, delete file and delete document. I am renaming it to `token` everywhere rather than to something longer like `bearerToken`, because the provider call already says what it is, and the short name keeps the calls compact.

In this file the rename is purely local. The null/whitespace check, the exception message, the attribute keys and the `ChangeJobAttributesAsync` call stay as they are. The comment about key spelling matching `CreateJobCommandHandler` still holds, because there only the token and dictionary variables are renamed, not the keys. No test needs new assertions. The existing tests should still pass, along with one confirming that a blank token still throws before any client call.